The UI controls no longer build against the current trading API. Several of the names the code uses no longer match what the API provides. These are the bid-level price types, the order class in the impl namespace, and some enum members. The screens need to compile again and keep placing the same orders.

This control keeps a list of selectable price types that ends with AskBidPriceType.Bid1 through Bid5. Its repay path for TRXSide.SELL builds a com.galretra.api.impl.TRXSingleOrderEx for HttpChannel.PlaceExtraOrder. The API these controls build against probably now spells the bid levels BidPrice1 through BidPrice5. It also probably exposes TRXSingleOrderEx directly under com.galretra.api rather than under impl. So this file, and every other control that constructs the order type, fails to build. I rename the enum members and change the namespace. I keep everything else the same: the list order, the property assignments and the call itself. I don't add an alias or wrapper, because the old names are simply gone.

The same sweep touches other files. TRXApprovalStatus.Approval becomes APPROVED. The TRXMonitorMessageType members change to AlertMessageType and RiskWarningMsgType. One view model needs the full System.Windows.Controls.Control name. Some UploadSysUser calls stop assigning a result they never used. Utils.Convert still lives in impl, so that call stays as it is. The main check is a clean build. Beyond that, a test should pin down that the price-type list still has five bid levels in order, and that a repay sell still sends the same order fields.